The scan window's code-behind builds with a pile of warnings and leftover locals that are never read. Examples are the throwaway `action` delegate in every progress loop, the unused `outParams` from the restore-point WMI call, and a catch clause that names an exception it never uses. The noise hides warnings that matter and makes the progress code harder to read. Please remove the dead variables and assignments so this file builds without these warnings. The scan, the progress bar and label, and the restore-point call must behave exactly as they do now.

Each scan step in this file drives the UI the same way. A `for` loop over a `double i` calls `rectProgressBar.Dispatcher.Invoke` to set a fixed width, such as 182.4, 212.8, 243.2, 273.6, 288.8 or 304. It then calls `lblPercentageProgress.Dispatcher.Invoke` to set the label to `i + "%"`. Each method with these loops first declares `Action action = null;` and then passes `action = new Action(...)` as the argument, except for the 288.8 width call. The assignment is only a side effect. Nothing reads `action` afterwards, so the local is dead in every method that has it. The driver-update method also has a stray `action = null;` between its two loops, which does nothing.

Other dead pieces sit in the same file. The restore-point code stores the result of `mc.InvokeMethod("CreateRestorePoint", inParams, null)` in `ManagementBaseObject outParams` and never looks at it. The catch block after `_counter.Dispose()` and `ramCounter.Dispose()` declares `Exception ex` but uses only `Dispatcher.BeginInvoke` inside. These are what the compiler and the analyzers complain about. They say nothing about what the code does.

The fix is to delete, not restructure. I pass the `new Action(...)` straight to `Invoke`. I drop the `action` declarations and the stray reset. I call `InvokeMethod` without keeping its return value, and I write the catch as `catch (Exception)`. I could also fold the two `Invoke` calls per step into one, or pull the loops into a shared helper, since they repeat with different bounds and widths. But that changes how the calls are ordered on the dispatcher, and it makes the change harder to review. The goal here is to remove noise with no change in behaviour, so I leave the loop shape alone.

The edge case to watch is the closure over `i`. The comments already note that `Invoke` is synchronous, so each lambda reads `i` before the next iteration changes it. Removing the intermediate variable does not change what the lambda captures or when it runs, so the label still steps through the same values. The same goes for the width lambdas, which capture nothing that varies. The restore-point call still runs with the same `inParams`. Any exception it throws still lands in the existing `catch(Exception)`, because discarding the return value changes nothing about when the call throws. The disposal catch still catches every exception and still posts the same `BeginInvoke`, since the exception object was never used.

This is probably part of a wider sweep. The same kind of dead locals shows up in the neighbouring files: the `Action x` in the startup and update loops, the repeated `ts = sw.Elapsed` in the elapsed-time code, an unused `ListViewItem`, a redundant `ToString()` on strings, and a `connectionString` that was read but then looked up again. Those should get the same treatment so the project builds without warnings overall. I still need to check whether any other methods in this file hold similar leftovers outside the parts I am touching.

There is little logic here to test. What I want pinned down is that the build produces none of these unused-variable warnings, and that a scan run still shows the label counting through each step's range, 51–60, 61–70 and so on up to 100. The bar should end at each step's fixed width, and it should reach 304 at the end. A quick manual check is also worth doing: the restore-point step should still either run or fail silently as before.